The tongue vacuum machine has no test for its main puzzle. In that puzzle the tongue first swallows the wrong molecule, because it is the nearest one in front of it. The player then turns the tongue by touch toward the right molecule. The tongue should then spit the wrong molecule back out in the direction it now faces, swallow the right one, and finish. Without a test for this whole sequence, a change to aspiration, rotation input or state handling could break the puzzle unnoticed.

I want a test next to the other Machines2 scenarios that drives the tongue only through simulated input, the way a player would. I won't set its rotation by hand. The setup has two molecule props that each go through "default", "disable" and "enable". The wrong one sits at (0, 1), directly in front and nearest. The right one sits at (-1.4, 0), to the left. The tongue prop gets an InteractorRotation "wheel" on the input layer inside its state-default, and the wheel's target is the tongue's "tip" child. I add a PropWait with a waitingTime of 100 so the default state doesn't time out during the scenario. I set targetMolecule to index 1 and give it a linear aspiration curve from 3 at distance 0 down to 0 at distance 1.

With that curve, the molecule at distance 1 in front should be drawn in. The one at 1.4 is probably out of reach until the tongue turns. So the first thing to check is that molecule 0 reaches "disable" within the 30 limit. Next I press at (1, 0), drag to (0, 1) and release. That is a quarter turn around the wheel's origin, and it should leave the tongue facing left.

After that I wait for the tongue to reach "done" within 120. The test then checks four things. Molecule 1 is in "state-disable" and sits at the origin, meaning it was swallowed. Molecule 0 is back in "state-enable" and lies near (-1.6, 0), so it was spat out where the tongue now faces. For the positions I add a small near helper that compares a Vector2 with a transform position within 0.1 and ignores z. The failure message prints both values, so a wrong spit direction is easy to read.